The Duomino room page, along with the sibling BanderQ room page, subscribes to, unsubscribes from and raises global events using bare integer IDs: 1 for the room-list query response, 17 for the jackpot and player-count push, and 18 for the head-chips refresh. Nobody reading these calls can tell which event is meant without looking the number up, and a wrong or shifted number would fail silently. I want these call sites to refer to the events by their shared named definitions. Behaviour must stay exactly the same: the same handlers fire on the same events, at the same moments.

Right now UIRoomDuominoPage talks to the GlobalEventNotify singleton through literal integers. In Start it unsubscribes and then resubscribes HandleQueryRoomListEvent on event 1 and HandleJackpotAndPlayerCountPushEvent on event 17. The unsubscribe-first order keeps a second instance from registering twice. Two teardown paths remove both handlers: the destroy path and the path that closes the page before asking the lobby variants to close. Each guards on GetInstanceWithoutCreate so it does not create the notifier while tearing down. After a room list loads and shows, the page sets the coin total and raises event 18 with a null payload. A comment there also names the event only as "Event 18".

Nothing here is broken. The trouble is that the numbers are opaque, and they appear in several places that must agree. The subscribe and unsubscribe calls for a handler have to use the same ID, or a handler stays registered after the page goes away. With bare literals, a reader cannot check that 17 in Start matches 17 in teardown except by eye. A named constant makes that pairing readable, and it ties each call to the one place where the event's value is defined. GlobalEventDef appears to hold those definitions: EVENT_CMD_QUERY_ROOMLIST, EVENT_CMD_PLAYERCOUNT_AND_JACKPOT and EVENT_CMD_CHANGE_HEAD_CHIPS. Before I rely on them, I need to confirm their values really are 1, 17 and 18. I also need to confirm their type is what SubscribeEvent, UnSubscribeEvent and SetEvent accept, whether that is an int constant or an enum the methods take, so no cast or overload change sneaks in.

I could wrap the subscribe and unsubscribe pairs in small helpers on the page to cut the repetition. That would change the structure and invite behaviour drift, and the goal is purely readability. Naming the constants at each existing call site keeps every call where it is and in the same order. That includes the unsubscribe-then-subscribe sequence and the null-instance guards, so control flow stays the same. I will update the comment near the head-chips raise to use the event name too, so it does not point at a bare number that no longer appears in the code.

The same literals live in UIRoomBanderQPage. Its OpenRoomPage does the same unsubscribe and subscribe pair, and it has two teardown blocks, one in the cleanup that nulls mSearchInputField_v and one on the home-button close path. It also raises event 18 after its list loads. I will convert those together with this page so the two room pages stay consistent and nobody is left copying the numeric form. Other listeners or raisers of events 1, 17 and 18 probably exist elsewhere, such as the lobby or whatever refreshes the head chips. Those should be checked, but they do not need to change for this work to be correct.

The main edge case is a value mismatch. If any constant differed from its old literal, a handler would silently stop receiving its event, or a teardown would fail to remove a registration and leak a callback onto a destroyed object. Matching the values exactly avoids both.

For testing, the useful thing to pin down is that each handler is registered for the intended event after Start or OpenRoomPage. Raising EVENT_CMD_QUERY_ROOMLIST should reach HandleQueryRoomListEvent, and EVENT_CMD_PLAYERCOUNT_AND_JACKPOT should reach HandleJackpotAndPlayerCountPushEvent. After destroy or close, neither should fire. A successful list load should raise EVENT_CMD_CHANGE_HEAD_CHIPS exactly once. A small assertion that the constants equal 1, 17 and 18 would also guard against a later renumbering breaking the protocol.